The tank's fire rate is wrong. Its shot cooldown only advances when Shoot is called and fails to fire, so the real delay between shots depends on how often Shoot runs rather than on elapsed time. Tanks should fire on a steady, time-based rhythm set by fireRate.

Right now shootTime only grows inside the else branch of the Shoot coroutine, by a single Time.deltaTime for each call that doesn't fire. When the tank isn't calling Shoot, which is probably most of the time while it approaches or circles, the cooldown doesn't move at all. Also, canShoot is set to false at the end whether or not a shot went out. So reaching fireRate takes however many Shoot attempts that happens to be, not fireRate worth of elapsed time. The fix is to advance shootTime unconditionally at the top of FixedUpdate. The check against fireRate and the reset to 0 stay in Shoot.

Inside FixedUpdate, Time.deltaTime returns the fixed timestep, so the count is in steady physics time. I'll also update the comment in Shoot so it describes the new behaviour. Because shootTime now keeps growing while a shot is pending, the first Shoot after a long gap fires right away, and I think that's the behaviour we want. A test should check that after roughly fireRate seconds of FixedUpdate steps, the next Shoot call fires, no matter how often Shoot was called before that.